Once validation logs an error on this entity, such as "RepresentedType can't be null" or "Precision can't be smaller than scale", the error stays after the user fixes the value and validates again. The stale messages keep showing and mislead users. Each validation run should reflect only the current state.

Right now the validation method only ever writes to _loggedErrors when a check fails. When RepresentedType is null it sets an error, and when the default precision is smaller than the scale it sets "Precision can't be smaller than scale". Nothing clears those entries when the condition no longer holds. The CoreUtils.Validate call for Shortcut takes _loggedErrors and a property name, so it probably manages its own entry, though I should confirm that. The two hand-written checks are what leave stale errors behind.

The smallest fix is an else branch on each check that sets the property error to string.Empty. That matches how clearing seems to work elsewhere, and a sibling entity is getting its own manual checks' errors cleared to string.Empty before those checks run. Clearing all of _loggedErrors at the top would also drop entries that other code owns, so I'll avoid that. The return value doesn't change. A test should validate a bad state, fix it, validate again, and assert that both properties have no error.